When an ALPACAS group overlay is stopped, only its polygon buffers are released. The point, label and short-label geometry stays allocated. Worse, a position update can arrive after Stop, whether it is already running or queued behind it. That update builds fresh geometry and installs it on an overlay that is no longer in the render list. This leaks GPU and geometry resources every time an overlay is stopped. Stopping an overlay should release everything it owns, and any position change that arrives afterwards should leave nothing allocated.

Right now PositionsUpdated returns early only when GroupTracker is null or there are no positions. Otherwise it builds ggeometry and, when needed, new polygon, label and short-label geometry outside the lock. Inside DrawLock it then swaps them in for PointGeometry, Polygons4D, LabelGeometry and ShortLabelGeometry. Stop removes the overlay from OverlayManager.ALPACASCellOverlays. Under DrawLock it disposes only Polygons4D. The other three buffers are never freed. Because the callback is not unregistered at that point, or may already be in flight, an update racing with Stop can still install new buffers afterwards, and nothing ever disposes them.

I'll keep a Stopped flag and set it inside DrawLock in Stop, then dispose and null all four geometries there. PositionsUpdated checks Stopped at entry, which is a cheap early out that avoids building geometry at all. That check is not enough on its own, because Stop can run while the geometry is being built outside the lock. So the check is repeated under DrawLock just before the swap. If it is set, the freshly built objects are disposed and the method returns. ggeometry is always created at that point, while the other three may be null, so they need null checks. Deregistering the callback alone would not close the window for an update already in progress, so the lock-protected flag is the thing that actually guarantees no leak. The entry read happens without the lock and may be stale, but the second check covers that case.

A test should stop an overlay and confirm all four geometry fields are null and disposed. It should also drive PositionsUpdated after Stop and check that no geometry is retained. Ideally it would also force Stop to happen between geometry construction and the locked swap, and confirm the new objects are disposed.